A few comments in the JSON export routine name members that the code doesn't use. The bounds comment talks about ActiveSpace and MappedSpaces, but the code uses CurrentSpace and LoadedLayouts. The entity-skipping comment talks about Vertices[0], but entities carry Points. A reader searching for those names finds nothing, or finds the wrong thing. The comments should use the actual member names so they match the logic they describe. Behaviour must not change.

The export writes the space list by setting d.CurrentSpace to each entry in d.Layouts in turn and reading d.Bounds. The bounds come out null when a LayoutLoader is set and the layout is not in d.LoadedLayouts, and afterwards CurrentSpace is put back to orig. The comment above this describes the same flow, but it calls the property ActiveSpace and the set MappedSpaces. Further down, the loop skips entities whose e.Points.Count is zero, while its comment says types that "would index Vertices[0]". The logic is right. The names in the comments are stale, so grepping for them leads nowhere.

The fix is to rename those three words in the comments to CurrentSpace, LoadedLayouts and Points, and leave the rest of the wording alone. I won't rename any code to match the comments, because CurrentSpace, LoadedLayouts and Points are the real members and probably have callers elsewhere. The same clean-up is going on in other files, such as Entities, GradientColors, Visible and VerticalAlignment, so these comments should follow that convention. No executable line changes, so the output JSON, the null-bounds case for unloaded layouts and the restoring of CurrentSpace all stay as they are. No test is needed, since a build that still succeeds and an unchanged export are the whole check. The one thing to confirm is that each renamed identifier really exists on CadDocument or the entity type.